The analysis summary types hard-code their sample-quality thresholds. A bucket is "thin" below 5 trades, and a set is "reliable" when at most a quarter of its trades are ambiguous. These limits should live in one place next to the report, so they can't drift apart or be tuned inconsistently.

Right now the bucket's Thin property returns true when Trades is below a literal 5. The summary's Reliable property requires Trades above zero and an ambiguous share of at most 0.25. Both are magic numbers buried in property getters. Anything else that wants to apply the same cut-offs has to copy them, for example report text explaining why a bucket is greyed out. The rest of the codebase is already pulling literals into named shared values: theme colours, links, the version string, risk reasons and the default loss-streak message. So I'll hang these thresholds on AnalysisReport as MinTrades and MaxAmbiguousShare rather than as local constants in each class.

The comparisons have to stay exactly as they are. Thin stays a strict less-than, and Reliable keeps its less-than-or-equal and its Trades > 0 guard, which avoids dividing by zero. AnalysisReport needs the two members defined with the current values, 5 and 0.25. It is worth checking whether anything else in the analysis code repeats these numbers. A test should pin the boundaries: 4 trades is thin and 5 is not, and exactly a quarter ambiguous is still reliable.